The batch-commit path for child objects has no test coverage. A server service that takes part in a batch commit receives its child's commit data as nested serialized tables. Through the shared child manager, it must pass newly added rows to its database-add step and modified rows to its database-save step. It must also report the new IDs back to the parent. Nothing checks today that added and modified rows reach the right step, or that the new-ID table comes back in a form the parent can read. A regression here would quietly lose or misroute rows.

The test class already covers paging and row versions, using a small fake that holds rows in memory. Nothing yet exercises the batch-commit contract. A service implementing IBatchCommitChild typically delegates SetCommitData, BatchAdd, BatchSave and BatchRemove to a CBatchCommitChildManager. The manager then calls back into the service's BatchAddToDB, BatchSaveToDB and BatchRemoveFormDB with the rows it has sorted out. That split between added and modified rows, and the wrapping of the new-ID table into the result, live in the manager. I want a test that pins them down.

Testing the manager directly isn't practical, because its methods take the child object itself and call back into it. So I'll write a small test double that implements IBatchCommitChild the way real services probably do. It creates a manager, calls Init with its Name ("T_Child") and null, and forwards each batch method to it. In place of a database, it keeps the table handed to BatchAddToDB in Added and the one handed to BatchSaveToDB in Saved. For each added row, BatchAddToDB writes a row into ANewIDTable holding the old m_rid, 100 plus that id, and a name string. That gives the test a predictable new ID to check. GetChildBatchCommit returns null, because this child has no children of its own. BatchRemoveFormDB just returns true, since deletions aren't part of this test. I'm assuming the manager prepares ANewIDTable with three columns in the order old id, new id, name. The test's reading of m_NewRID will confirm or refute that. I still need to look at the manager to be sure.

The commit data has to be built the way a client would send it. I start with a T_Child table with columns m_rid and m_name. I add row 1 and accept changes, then modify it, then add row 2 as a new row. That way the Delta holds exactly one modified row and one added row. The Delta bytes go into a one-column table (m_1, byte[]). That table's Vdata becomes the byte[] cell next to the child name in a two-column commit table (m_1 name, m_2 data). I think this nesting matches what SetCommitData expects: the commit table is keyed by child name and carries each child's serialized delta. If the manager expects a different layout, the test will show it at once.

The assertions cover the contract. BatchAdd returns true. The table passed to BatchAddToDB has "new" as the m_name of its first row, so the modified row did not leak into the add step. The result's first row has an m_1 column holding serialized bytes. After ExConvert.ToBytes and ExDataTable.SetData, those bytes give a table whose m_NewRID is 102. That checks both that the new-ID table keeps its column names and that it survives serialization. Then BatchSave returns true, and the table passed to BatchSaveToDB has "changed" in its first row, so only the modified row goes there.

BatchAdd gets null for the parent table and parent ID table. This child is top-level, and the manager should cope with no parent. That is a real case worth covering. Casting m_rid to long inside the double is fine because the column is typed long. The error object is a CErrorMsg passed by ref throughout, matching the interface.

The double needs List<IBatchCommitChild>, so the file needs a using for System.Collections.Generic. No other code changes. This is coverage of existing behaviour, and if it fails it points to a real defect in the manager.